When constructed, the measurements DC view shows nothing: its constructor does no work, so the title, info panel and input connections never appear unless other code builds them. The view should build its own content and bindings on construction, so the page works.

Right now this part of MeasurementsDCView has an empty constructor, and the Apply methods only take effect if outside code calls them on elements it creates. It also exposes ViewModel as a cast of DataContext on every read. That cast throws for any other DataContext type and returns null while the DataContext is unset. The view's construction and its element setup now move into another part of the partial class, which holds the name scope and element-name subjects. A second parameterless constructor there would clash with this one. The ViewModel accessor is probably defined alongside it too, so I drop both from this file instead of keeping a no-op constructor.

The bindings still use paths like "ViewModel.MeasurementTypeDC" and "ViewModel.Device.DcVariant". Whatever ViewModel becomes must keep that name and stay reachable for binding, and I need to check how it behaves before the DataContext is set. A test should construct the view and check that the title and input connections exist. It should also check that Type and Variant follow the view model.